The UI scripts use throwaway local names like "temp" for the things they create. In DeleteProfile.ChoseBT this is the confirmation panel for deleting a profile. These names make the code harder to read and maintain. Each local should be named for what it holds, with no change in behaviour.

In ChoseBT, when the name input field is inactive and _CrPro.Creating is false, the code instantiates the delPro prefab into a local called temp. It parents it to _Canvas and zeroes its anchoredPosition. It then fills in DeleteProfileNow's namee and Slot fields and adds DestroyOnLoad. The object is the delete-confirmation panel, so I'll call it panel. The same kind of cleanup is going into the other UI scripts at the same time: intro, popup, slot, effect, footprint, animator and names.

This is a rename only. I'm keeping the cast, the order of calls, the guard condition and the repeated GetComponent<DeleteProfileNow>() calls as they are. Caching that component would be a reasonable tidy-up, but it would mix a behaviour-adjacent edit into a rename. The local is scoped to the if block, so nothing outside it refers to the old name. A test, or a quick manual check, should confirm two things. The panel still appears centred on the canvas with the right profile name and slot. Nothing is created while the input field is open or a profile is being created.